The sprite-extraction setup uses opaque local names such as lstRows0_11…lstRows0_20 for the per-frame flag lists and lstRows15_11…lstRows21_11 for the palette-index lists. Nothing in these names says which output batch ("batch 2-7", "batch 3-4", "batch 23-4" and so on) each list feeds. The second palette list is also misspelled "Pallete". Working out which list belongs to which batch means tracing every use by hand. The lists should carry names that state the batch they serve and their role, so the code matches the output file names. Behaviour must stay exactly the same.

Right now the method builds two groups of lists by hand. The first group is IList<bool> flag lists filled with false, with selected row indexes set to true. Each is paired with a resize list inside an OptionalActions object. The second group is IList<int> palette-index lists filled with a constant, mostly 0 and 1100+1 entries of 1 for one list. These go straight into Decode.CompiledSprite calls whose format strings are "batch 2-2 - {0}.bmp" through "batch 23-4 - {0}.bmp". Nearby code already uses the clearer style: lstBatch2_6Flags and lstBatch2_1PaletteIndexes. The other lists still have positional names like lstRows0_13 or lstRows21_21, and the numbers in those names don't match the batch they feed.

The way to fix this is to trace each list to its consumer and rename it after that consumer. For the flag lists, lstRows0_11, _12 and _13 go into ao5, ao6 and ao7, which feed batches 2-7, 2-8 and 2-9. lstRows0_14 goes into ao8, which is batch 3-2. lstRows0_15 goes into ao15, which is batch 3-4. lstRows0_20 goes into ao21, which is batch 23-4. The palette lists map in order onto batches 2-2 through 3-4. The exception is lstRows21_11, which is used by batch 23-4. I'll follow the existing lstBatchX_YFlags / lstBatchX_YPaletteIndexes pattern instead of inventing a new scheme, so the whole block reads the same way. I'll also fix lstPalleteData0_2 to lstPaletteData0_2 to match lstPaletteData0.

I'm deliberately not renaming the OptionalActions variables (ao0…ao21), the resize lists, or lstRows10_0_2_0 in this pass. Their names are still odd, but keeping the scope to the flag and palette lists makes the mapping easy to check. I also considered replacing the repeated fill loops with a helper. That would change structure as well as names, and it's easier to review a rename that is purely a rename.

The main risk is crossing two lists by mistake, because the old suffixes are close to the batch numbers but don't match them. For example, lstRows15_20 actually belongs to batch 2-8, and lstRows21_10 belongs to 3-2. I'll check each pairing against the CompiledSprite call and the OptionalActions construction, not against the old suffix. The lists differ in length: the loop bounds include 20, 30, 100, 600, 1100 and 200. They also differ in fill value, 0 versus 1. A swap would compile, but it would silently change output or could index out of range. Every loop bound and fill value has to stay on the list it was on.

Because these are all locals, every rename is contained in this method. That covers the declarations, the loop bodies, the OptionalActions arguments at ao5–ao8, ao15 and ao21, and the CompiledSprite calls. lstPaletteData0_2 appears only in the batch 23-4 call, which still has to use the second palette set from fileData2 and not lstPaletteData0. Renaming with the IDE's symbol rename, one identifier at a time, is safer than text replacement, because names like lstRows15_1 are prefixes of others.

To test, the exported bitmaps for every batch should be byte-identical before and after. The batches to compare especially are 2-7, 2-8, 2-9, 3-2, 3-4 and 23-4, since those use both a flag list and a palette-index list. Batch 3-1 matters too, because it is the one that uses palette index 1 throughout. A successful compile with no leftover old identifiers, plus matching output files, confirms nothing was crossed.